In the PowerPoint-to-PDF converter, the local variable holding the loaded Aspose.Slides presentation is named `FilePPt`. That name is PascalCase, misleadingly specific and unlike the rest of the code. It should get a clear local-variable name so the method is easier to read and maintain, with no change in behaviour.

The method creates an empty Aspose.Pdf.Document and opens the source file as an Aspose.Slides.Presentation inside a using block, with LoadOptions that set the regular and Asian default fonts to "Microsoft YaHei UI". If the item is paused or stopped, it returns the empty document. Otherwise it saves the presentation as PDF into a MemoryStream and appends the pages of a document built from that stream. The presentation variable is called `FilePPt`. Its casing reads like a type or property rather than a local, and "PPt" hides that it is simply the presentation. I rename it to `presentation`, which matches the type and C# local naming conventions.

This is a pure rename. Only the declaration and the Save call use the variable, so those are the only two spots to update, and no other files need to change. I leave the load options, the Pause check, the stream handling and the catch block untouched. Behaviour stays the same, so no new test is needed. A successful build and the existing conversion tests, if any, should be enough to confirm nothing else referred to the old name.